Across the Utility library, small members such as the UUID and image-filter getters, the date/timestamp conversions, type converters, serializers, lock helpers and simple property accessors carry a blanket "never inline" instruction to the JIT. None of them needs it, and it blocks normal optimisation of trivial calls while cluttering the code. The library should leave inlining decisions to the runtime, with unchanged behaviour and no leftover unused imports.

In this file the GetUUID getter and the four timestamp helpers (ConvertDoubleDateTime, ConvertIntDateTime, ConvertDateTimeDouble, ConvertDateTimeInt) are each marked with MethodImpl(MethodImplOptions.NoInlining), which is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods needs that: they read UUID.GetUUID or convert against the 1970 epoch shifted to local time. Suppressing inlining only adds a call frame to trivial work. I drop the attributes and the now-unused using, and leave the method bodies alone, so the epoch handling, the local-time behaviour and the try block in ConvertIntDateTime stay as they are.

The same pattern runs through the rest of the library: CloneHelper.DeepClone, the Custom and CustomCollection converters, the IP, Color and OneTo256 converters, the two serializers, WriteLockDisposable, the UpdataTime methods and the IPAddress/Port accessors. All of them get the same treatment so the library is consistent. Other files are probably affected as well. The only behavioural risk is code that depends on a stable stack frame, such as caller lookup through the stack trace. I still need to check whether anything in the project does that before I rely on it. Tests should show that the round trip between ConvertDateTimeDouble and ConvertDoubleDateTime still returns the same local time, and that the project builds with no unused-import warnings.